The web panel's status request reads the vehicle's and player's positions on its own listener thread. Unity scene objects should only be read on the main thread. The panel should still report the correct distance. The tests that call the panel over HTTP must keep working instead of hanging.

The status handler computes `distance` from `veh.transform.position` and `Player.m_localPlayer.transform.position` on the listener's background thread, which Unity does not allow. On the server side, I capture `SynchronizationContext.Current` at start and `Send` that read to it. `Send` blocks until the main thread pumps. In the tests, the thread that calls `Http` plays the main thread, and it blocks on `HttpWebRequest` itself. If I leave it that way, every panel test deadlocks.

So I move the actual request into a private `Request` and run it on a `Task`. While waiting, the caller uses `SpinWait.SpinUntil` in 5 ms slices and calls `Engine.Tick(0.02f)` in between, so frames advance the way the game's do. This only works if `Tick` actually drains callbacks posted to the captured context, so I need to check the test engine for that.

I use `GetAwaiter().GetResult()` rather than `.Result`. That way a `WebException` surfaces unwrapped, and the documented "throws WebException when nothing listens" still holds. `m_mainContext` could be null if start runs without a context, which also needs a look. A test should pin that a status request with a vehicle and local player returns the real distance without hanging.